The world tests only check that a new game reaches the in-game state with the default map and a player entity. Nothing checks that the gate NPC and the notice event cube are actually placed and clickable. Clicking the NPC should open its talk dialogue and show each message in turn, and after the last message the game should return to the world. Clicking the event cube should likewise run its click event. I want tests for these behaviours so the interaction path is covered the way a player exercises it.

Right now the world tests keep their own helpers. There is a State property that reads Game.FSM.enabledState, a RunUntil loop over EngineLoop.Frame, and a BootToMainMenu that starts the game, waits for the title, presses Space and waits for the main menu. The save tests need the same boot sequence and the same way of running frames until something finishes. So those helpers belong in the shared GameBoot test helper, and WorldTests should just delegate to GameBoot.State, GameBoot.RunUntil and GameBoot.BootToMainMenu. That keeps one definition of "boot like a player" instead of copies that drift apart.

The new behaviour I want pinned down is interaction with world entities. After NewGame, I'll fetch "npc_gate" from the EntityManager and assert that its NpcComponent model is active at (0, 0, 2). I'll also assert that "ec_notice" has an EventCubeComponent model, which proves both were actually spawned and not just registered.

For the talk chain, I'll call OnClick on the entity's InteractiveComponent directly rather than raycasting. A raycast would depend on camera placement, and what I care about is the game's response to a click. After a couple of frames the state should be "UIOpen". A UITalk should then show "Welcome to the school, new student.", and the Message/Text child is where I'll read it. To advance, I'll click the Message object through EventSystem.Click, the same path a player's click takes. That should show "The teacher waits for you in the hall." A second advance should bring the state back to "InGame" and leave no UITalk in the scene, which is the edge case of the chain ending cleanly. The event cube test is similar, with one notice message and then a return to InGame.

The talk flow is probably async and awaits across frames. So the helper setup switches the synchronization context from null to EngineLoop.MainThreadContext, which lets awaits resume on the frame loop as they do in the player. I still need to check that the UI and event code resume correctly under that context. The save tests move off async Task to a frame-driven RunUntil(Task), and their hard-coded slot names should come from the platform's own path patterns.